Invoking the compare-chart command before any connection has loaded crashes the chart screen. The code dereferences a missing connection to get its comparison chart. Until a connection is available, the command should do nothing, so users tapping compare early don't hit an exception.

Right now CompareChartAsync builds a route with PrimaryUser and SecondaryUser. For SecondaryUser it uses a null-conditional on _connection. It then serializes _connection!.ComparisonChart into Navigation.ComparisonChartParam. The null-forgiving operator only silences the compiler. If _connection is still null, that access throws, and the existing comment admits as much. The command can probably be triggered before the connection loads, so this path is reachable.

The simplest fix is to return Task.CompletedTask right at the top of the method when _connection is null. That way nothing navigates and nothing throws. I prefer this to serializing a null chart or navigating with missing parameters. The compare screen would have nothing meaningful to show in either case. I'll reword the comment so it says the serialization is reached only after a connection has loaded. The remaining _connection?. becomes redundant but harmless.

Another option is a CanExecute predicate. That would also need a notification whenever _connection changes, so I'm not doing that here. A test should check that running the command with no connection completes without throwing and without navigating. With a connection set, navigation should still receive the serialized comparison chart.